The electronic-signature upgrade mishandles signers in three ways. First, a signer whose full name is a prefix of another signer's name, such as "Doe, John" and "Doe, Johnny", can be matched to the other person's bracketed block in the meaning text. Second, adding the step description to a signer's header changes every identical copy of that header text in the memo, not only this signer's. Third, an empty sign-date attribute should come through as an unset date and be reported, without throwing. Each signer should get only their own block, and a missing date should become a warning rather than a crash.

Right now the signer's block is found with a plain IndexOf of "[" plus SignerFullName. The existing comment says "[Ann Lee" also matches "[Ann Leeds", and the same happens with "Doe, John" inside "[Doe, Johnny 3/1/2020]Rejected". So the first prefix hit wins, and the wrong meaning ("Rejected") can be taken. I want the match to count only when the character after the name is a space or "]", or when the name runs to the end of the text. I'll keep searching forward with IndexOf from the previous hit plus one until a hit qualifies or the result is -1. That keeps the existing -1 path for the not-found case intact.

In SignatureMemo, AllSignaturesMeanings.Replace(meaning, meaning + " " + m_nodeDescription) rewrites every copy of the header text, so a repeated header for the same name and date gets the description twice. I already know meaningHeaderEndPosition for this signer, so inserting " " + m_nodeDescription at that index changes exactly one place. This also keeps the memo consistent with the positions just computed. The doc comment has to stop promising "every copy" and say that only this signer's first matching header changes. The other upgrade class that builds the memo the same way needs the same Insert change.

For the date, the existing comment says Convert.ToDateTime turns an empty value into DateTime.MinValue, and that the empty case is reported right afterwards. I'll make that explicit: if the text is null or empty, use DateTime.MinValue directly and call Convert.ToDateTime only on real text. The later report still fires on MinValue. Unparseable non-empty text still throws, as before.

A test should put a "Doe, Johnny" block before a "Doe, John" block and assert that John's signature gets "Approved". A second document with an empty date should yield a non-empty warning, and only the good document should produce a signature object.